In the save routine of SL, the local that holds the owning empire's name for each saved object is called `src`. The name says nothing about what it holds, and it sits next to the "sEmpire" key, so a reader has to work out its meaning. I want it renamed so its purpose is obvious. Saving must keep working exactly as it does now.

The loop over saved objects writes the position, rotation and scale keys for each one. It then declares a string `src` set to null. If the object has a Planet component, it fills `src` from that Planet's empire GameObject name and writes it under "sEmpire" plus the index. Otherwise, if the object has a SpaceVehicle, it does the same using the vehicle's empire. `src` usually means "source", which is misleading here because the value is just the empire's name. Renaming it to `empireName` is the smallest fix. I prefer that to writing straight into PlayerPrefs.SetString with no local, because the null-initialised variable may be read further down the loop body, and I still need to check that.

The rename has to cover every reference in the method, including any I haven't looked at yet, or the code won't compile. The comment saying Planet is checked first, so an object with both components stores the Planet's empire name, stays accurate. The branch order and the keys don't change. Related cleanups in other files, such as simplifying `!(hit != null)` to `hit == null`, are just as behaviour-neutral. A save-then-load round trip should confirm the "sEmpire" values still match for planets, vehicles, and objects that have both components.